When a stop's "leave" event is recorded, the distance check against the earlier record only runs if an earlier record for that order sits at exactly the same coordinates. Any GPS drift skips it. The check should compare against the order's latest earlier record, wherever it was.

Today AddOrderStopAddressInfoLocation looks up earlier OrderStopAddressInfo rows filtered by orderNo, lng and lat, newest first. The lng/lat filter means ordersLocationlist is empty unless a previous point matches the new one exactly. Real location readings almost never repeat exactly. So for a 离开 event, orderLocation is usually null, the PointHelper distance check is skipped, and flag stays 0. The distance check is meant to measure how far the new point is from the last one. Requiring identical coordinates defeats its purpose, since a match would always mean zero distance.

I'll drop the lng and lat conditions and keep only orderNo=@0 with order by insertTime desc. FirstOrDefault then gives the order's most recent prior record. The flag also becomes 1 whenever the order has any earlier row, which probably matches the intent. I'll update the comments to match. A test should insert a record and then a leave event for the same order at slightly different coordinates. It should confirm the distance branch runs. It should also confirm that records from other orders are never picked up.